The MCProcessBar progress bar keeps its animation easing factor in a field named `offset`. That name reads like a pixel or position offset, but the value is really the fraction passed to the lerp on each frame. Readers of the easing code are misled by it. Give the field a name that says what it holds, with no change in behavior.

In the frame handler, on the first frame of an animation, while `_isAnimating` is still false, the code computes `offset` as the distance from `RemainingWidth` to `_targetRemainingWidth` divided by twice `ActualWidth`. It keeps that value while the animation runs and passes it as the third argument to `CrlHelper.Lerp`, unless `EnableAnimation` is false, in which case the fraction is 1. So the value is a lerp fraction, a unitless ratio. It is not a width or displacement, and `offset` sits badly next to the width-valued fields like `RemainingWidth`. Renaming the field to `_lerpFraction` also brings it into line with the underscore-prefixed private fields such as `_isAnimating` and `_targetRemainingWidth`.

This is a pure rename. The field is private, so the only uses should be the assignment and the `Lerp` call in this handler, though I still need to search the file for any other reference. The formula, the first-frame capture, and the 0.01 tolerance check stay as they are. Nothing new needs a test, since behavior is unchanged. A build will confirm that no reference to `offset` remains.